The comments on the sign-in test methods start with short codes such as "A1 + A2:", "A3:" or "A7 (+ A8 close):". They come from some outside numbering scheme that a reader of the test file cannot see. They add nothing to the description that follows, and they go stale whenever tests are merged, split or reordered. The other test classes in the suite carry the same kind of prefixes (E, I, B, C codes). Each comment should read as a plain sentence that describes the scenario on its own terms. The comment text itself, and the tests, stay as they are.

Each test in SignInTests has a leading comment. Every comment opens with a scenario label. Some labels are single codes, some are combined codes like "A1 + A2", and one is an annotated code, "A7 (+ A8 close)". After the label comes the real description. The labels point to a catalogue that lives outside the code. The A7 label borrows part of A8, and A8 also labels the logout test, which shows how poorly the codes map onto the test methods. I want the comments to stand alone.

The fix is to drop the prefix and capitalise the first word of what remains. For example, "the next launch opens the PIN page" becomes "The next launch opens the PIN page". The comment that starts with a quoted "Forgot pin" keeps its quote as the opening word. I could rename the test methods or reword the sentences more freely, but that goes beyond the aim, so the descriptive text stays word for word. The same clean-up runs across the sibling test classes so the suite is consistent. In HomeTests, some comments hold nothing but a bare code such as "// B2". Those get deleted outright. Where a sentence starts with an identifier like agent1, I leave its case alone rather than altering the name. Class-level comments that list ranges such as "(I1-I5)" lose the parenthetical as well.

This touches comments only. No attribute, method name, assertion or fixture changes, so the tests should compile and behave exactly as before. There is no new behaviour to pin down with a test. The one check worth making is that the full suite still builds and passes unchanged, which confirms nothing but comment text was edited.